The cmdlet that sets BB credit recovery counts does not check that one count is supplied per host handle. When the arrays differ in length it goes ahead anyway. CIM failures also go to the console as plain text, where scripts cannot catch them or see them in $Error. Mismatched input should stop with a clear message, and CIM failures should come back as proper PowerShell errors.

Before the loop that validates each computer's address and confirms the handle pair with a GET, the code already runs count checks that throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount. None of them compares hostHandle with bbCreditRecoveryCount. I will add one more check in the same style, with a message naming ComputerName, HostHandle, PhyPortHandle and BBCreditRecoveryCount, so a short or long count array stops the run before any PUT happens. Checking against hostHandle should be enough if the checks before it already tie the other arrays to hostHandle, but I still need to confirm that.

Both CimException catch blocks, in this cmdlet and in the one further down the file, call Console.WriteLine. That skips the PowerShell pipeline entirely. I'll switch them to WriteError with an ErrorRecord. The error id is "CimException" and the category is NotSpecified. These errors stay non-terminating, so -ErrorAction and $Error work as expected. Tests should confirm that a count mismatch throws before any request is made, and that a CIM failure shows up in the error stream.